Survival mode picks its enemies differently from the rest of the game. Each wave's spawns should be drawn from the unit list's loot table, so the configured weights decide which enemy appears. The survival controller also carries special-case guards for the reward currency and for saved trap items. The wanted outcome is one spawn path that is simpler to follow and matches the other zones.

Each wave, the spawn loop runs day + 2 times. It picks a random enemy point and calls AddEnemy with whatever Draw(list) returns, so the unit list object is handed to Draw directly. I want the draw to run against list.lootTable and take the UnitAssetId of the drawn entry. That puts survival on the same weighted table as everything else and does not rely on Draw knowing about the unit list type. I still need to check that Draw's signature and the entry type match across the project. Unit is also dropping its rds import, ranged shots and air movement, so I should confirm that nothing survival-specific still depends on those.

In the same pass I'm removing two guards. The reward path skips AddToInventory when gc.survivalCurrency is null, and trap loading skips any id that gc.itemList.Item cannot resolve. I'm treating the currency as always configured and saved trap ids as always valid. That assumption needs checking, because without the guards a null now reaches AddToInventory or PlaceItem instead of being skipped quietly. Tests should pin down that a survival day spawns day + 2 enemies drawn from the table, that ending the run grants days of the currency with the translated message, and that saved traps are placed again after reload. The shared test helpers such as EnterTown and Give now live in the common base class, so new tests can use those.